Queries elsewhere need shared constants that this enum class lacks: the not-returned and returned states of HEN_SUMI_FL, an unprocessed-payment state, and a "no" value for tax-slip use. Launch-status codes should also carry the numbers the rest of the system expects, so SQL and logs get correct values.

The forecast query builds its HEN_SUMI_FL conditions from FK07 constants. I want it to use shared definitions in FKDef, so FKDef needs a genmHenSumiFl with Mi = 0 and Sumi = 1. genmHtuState has only Mitumori = 0, and an unprocessed-payment state also needs a name. I give it 0 as well. VB allows two enum members with the same value. A check with CInt still works, but ToString on 0 will probably give an ambiguous name, so any display code should not depend on it. genmUseZeiDenpyu has Yes = 1 but no explicit No = 0, so I add one.

genmKidoSts currently maps PG_Hyoji and PG_Kidou to 0 and 1. They need to become 15 and 16. This is a real change in values, not only in names. I still need to check every caller that stores, logs or compares these members, and any stored data that already holds 0 or 1. A test should pin down the CInt of each new or changed member, because these numbers go straight into SQL text.